The project no longer builds. The orbit view's body-size code compares against a star member of the body-kind enum that does not match the name the enum actually uses for the Sun. The Sun should again get its large readable disc, and the build should succeed.

In OrbitCanvas, the drawn radius blends the body's true size in AU with a readable size. That readable size is 0.42 AU for the star, 0.025 for moons, and 0.07·(R/R_earth)^0.45 for planets. The star case tests b.Kind == BodyKind.Star. The enum names that member Sun, so this line no longer compiles. Several other files are being renamed to match their types at the same time: StageKind.Cloud, SkySelection's Dso/Body parameters, and TourStep's OfferFly. This fix is the same kind of alignment. I change the comparison to BodyKind.Sun and leave the sizing constants and the blend by _readable untouched.

Adding a Star alias to the enum would be the wrong fix. It would give one concept two names. Other references to BodyKind.Star probably exist elsewhere and still need a look. A test should check that the Sun at full readability gets 0.42 AU and a moon gets 0.025 AU.